In an editor window, choosing Exit from the File menu ends the whole process at once and silently discards any other open editor windows. Exit should behave like closing the main window, asking first while editors are open. Also, the header and footer dialogs should translate using the language of the editor they are opened from, not another document's.

Right now OnExit calls Environment.Exit(0), which tears down the process with no prompts, so unsaved work in other editors is lost. Its comment even says so. Closing the main window is probably the path that already checks for open editors and asks before quitting, so the cleanest route is to close the top-level window through Services.App.GetTopLevelWindow() and let that logic run, rather than duplicating a confirmation here. The null-conditional matters in case no top-level window is available. I also need to check that the Close handler still closes only this window.

The header and footer settings dialogs rely on a shared LanguageSelectionViewModel resolved from App.Services. With several editors open in different languages, that shared selection may belong to whichever editor set it last. So before showing HeaderWindow or FooterWindow I set its SelectedLanguage from _viewModel.LanguageSelector.SelectedLanguage. Tests should pin down that Close ends only one editor, and that the header applies only on OK, producing the expected braille for English text.